There is no Notepad UI test suite yet. We want one that runs against plain Notepad and covers typing and Backspace, Find, copy and paste, Open and Save As. The expected texts and file locations have to live somewhere shared so the assertions and the helper files agree. This gives a simple, always-available app to check the UI automation framework against.

The shared string holder in FWHandler already keeps values the suites compare against, such as DevtoolsVersion and AddProjectWrongSiteError. The new Notepad suite needs its own fixed expectations, so I am adding read-only properties next to those. There is the base text, plus a variant missing its last character, which is what one Backspace at the end leaves. There is a find string holding "cau" twice, so a search that asks for more matches than exist has a known shortfall. There is the five-line paste result, each line ending in \r\n, and a variant with an 'a' at the start of the third line. There is also the Czech "Textové dokumenty (*.txt)" filter label for the Save As dialog. I make them getter-only instead of { get; set; } like the neighbours, because nothing should overwrite them at runtime.

The path provider also gets the opened file and the Save As target, both under the base directory. The opened file must ship containing exactly Notepad_TestString, and that needs checking. The renamed key enums (Backspace, ArrowDown, Space, Enter) and AppKill must be updated wherever they are used. Tests should pin the exact strings, including the CRLF endings and the diacritics, because those comparisons are exact.